The continuation line of the notification INSERT statement is indented differently from the line it continues, so the two halves of the query string do not line up. Fix the alignment so the statement reads cleanly, with no change in behaviour.

The method builds insertNotification by joining two interpolated strings with a plus. The first holds the column list, and the second, on the next line, holds the VALUES clause with the escaped subject, message and relatedItem, the casts of notificationType and relatedItemTypeId, the UTC timestamp and createdBy. That second line has fewer leading spaces after its tabs than it needs, so its opening $" sits left of where the first literal starts. A reader scanning the statement can easily take it for a separate expression rather than a continuation.

I only need to add spaces before the second literal so it lines up under the first. That whitespace sits outside both string literals, so the SQL text passed to dataService1.Insert stays exactly the same. Nothing else in the file needs to change. I could rewrite the statement as one verbatim or raw string, but that would touch the query content for what is only a layout problem, so I am not doing it. No new test is needed; a build and any existing notification tests should pass unchanged.